The process manager test world cannot build the scenarios we now need. Its package definition always points the CHECK subflow at the package being defined, so no test can define a package whose subflow lives in another package, for example the world's own package. CreateProcess always starts MAIN from the world's package with empty input, so a test cannot start MAIN from a different package or pass its own WORKFLOWPROCESS values. Tests need both, to check cross-package subflows and processes created from custom input. Existing tests should keep behaving as they do now.

Today the world fixture builds its package with Package(PackageID, WSDLID), and inside that helper the CHECK activity's SUBFLOWINFORMATION takes PACKAGEREFID from the same PackageID argument. The CHILD subflow is therefore always resolved inside the package being defined. CreateProcess sets strProcessXML to null, calls Service().CreateProcess with the world's PackageID, "MAIN", true, false and "PM", then loads the XML that comes back. Nothing lets a caller change either of those choices.

What tests want now is a package created on the side, as J1 does with a fresh NewID, whose subflow points at a package that already exists. They also want to start MAIN from such a package, or start it with input XML of their own, meaning a WORKFLOWPROCESS with ProcessDefinitionID='MAIN' that carries preset values. The helper ties the subflow reference to the package ID, and CreateProcess hardcodes both the package and the empty input, so neither is possible.

For Package, I'll split the subflow package out as a third parameter, SubflowPackageID, and use it only for PACKAGEREFID. PackageID stays the package's own identity. I'm making it required instead of optional so that every caller has to decide explicitly. In the world setup I'll pass PackageID twice, which keeps exactly the self-referencing package it builds now. J1 in the other test file will pass m_World.PackageID as the subflow package, so its throwaway package points at the world's CHILD process. That means the world's package has to exist before J1 runs, which is true because the world constructor creates it. Any other callers of Package also have to get the third argument. The compiler will list them, so I'll go through them.

For CreateProcess I'll add two optional parameters, both defaulting to null: InputXML and PackageDefinitionID. InputXML seeds the ref string given to the service, and PackageDefinitionID ?? PackageID picks the package. Every existing no-argument call then behaves exactly as before: null input and the world's package. I'm putting the optional parameters on the existing method instead of adding an overload because the body is the same, and a second method would only repeat it. The doc comment needs to say the default is the world's package and describe the expected shape of InputXML, so callers know the root element and the ProcessDefinitionID attribute the service expects.

There are some edge cases. If a caller passes InputXML whose ProcessDefinitionID disagrees with "MAIN", that mismatch is for the service to deal with, and the helper still always asks for MAIN. If a caller passes a package ID that doesn't define MAIN, Ok should surface the service error and not fail silently. A package defined on the side whose subflow refers back to the world's package has to survive that package's deletion in J1 without touching the world's package. It's worth checking that deleting the package doesn't cascade through the subflow reference.

Tests should pin down a few things. J1's package still round-trips through create, list, read and delete now that it carries the cross-package reference. A process started from a side package through the new parameter resolves CHILD in the world's package. Input values passed through InputXML appear in the returned WORKFLOWPROCESS. Existing callers of CreateProcess() with no arguments should see no difference, which shows the defaults preserve today's behaviour.